The general settings view still carries a click-to-focus handler for the hotkey capture inputs that, after the settings views' layout rework, probably no longer has any caller. The view should keep only live code, while clicking a hotkey input still focuses its editor.

Today GeneralSettingsView has a routed click handler, OnHotkeyCaptureClick. It acts only when the sender is a Button whose CommandParameter is a slot string and the DataContext is a GeneralSettingsViewModel. It then looks that slot up in HotkeySettings.HotkeyEditors and runs the editor's FocusCommand. Neighbouring settings views are moving to layouts built in code with bindings, so this named handler probably has nothing wiring it up any more. Keeping it just leaves dead logic that duplicates the editor's own focus command.

Before deleting it, I need to search for every reference to OnHotkeyCaptureClick. Any markup event attribute or code subscription still pointing at it would break the build or fail when the view loads. I also need to confirm that each capture input still reaches FocusCommand some other way, such as a direct command binding with the slot. A test should pin down that clicking a given slot's capture input focuses that slot's editor and no other. It should also check that an unknown slot does nothing.